The host's entry point parses each tap and drives the pause-then-quit sequence inline, so xUnit tests cannot replay a tap or a phone-style close the same way the host does. Both should be reusable from tests and behave exactly as the host does.

Today the host's main routine does everything itself once it has started the scene. For each tap string it splits on the first '=' into a target and comma-separated arguments, calls EngineHost.Tap, and runs a second of frames. It then sends ApplicationPause(true) before EngineHost.Quit, the way a phone backgrounds an app before closing it. The new test base class and the start tests need exactly these steps. They save with Scene.Quit, tap through the dialogs, and read a result back. Copying the parsing into the tests would let the two drift apart.

So I am moving both steps into Scene, next to Start. Scene.Tap returns what EngineHost.Tap returns, so a test can check it, and still runs the one second of frames. A tap with no '=' passes no arguments. The main routine keeps its order: taps in sequence, then quit. Tests should show that quitting saves, so a second start loads the data, and that tapping changes the game's state.